Assigning DBNull.Value to FechaDesde or FechaHasta throws "La fecha desde/hasta no puede estar vacía." when empty values are not allowed, even though DBNull is the intended way to say "no date". DBNull should be accepted; a genuinely empty string should still be rejected.

In both setters, once the first branch does not apply, the code throws if permiteValoresVacios is false and value.ToString() equals string.Empty. DBNull.Value.ToString() returns an empty string, so a DBNull assignment trips that guard. It never reaches the next check, which already looks for "null" or value == DBNull.Value. The guard was meant for blank input, not for an explicit database null. The smallest fix is to add value != DBNull.Value to the empty check in both setters. Then DBNull falls through to the existing DBNull handling, and only real empty strings raise the error. DBNull.Value is a singleton, so the reference comparison is enough. The non-short-circuit & operators keep evaluating ToString() first. That is harmless for DBNull, but a plain null still throws a NullReferenceException, and that behaviour stays as it is.

A test should pin down four cases with permiteValoresVacios false. Assigning DBNull.Value to FechaDesde and to FechaHasta no longer throws, and both store DBNull. An empty string still throws the matching "no puede estar vacía" message. A valid date is unaffected.